Inventory labels keep listening to the player's inventory after their scene has unloaded. Later inventory changes then reach label objects that no longer exist. A label should follow the inventory only while it is alive, and it should stop once it is destroyed.

Right now InventoryHook's Start coroutine waits until the local profile is ready. It then subscribes InventoryUpdated to PlayerProfile.local.Inventory.OnInventoryUpdateObservers and never unsubscribes. The inventory outlives the scene, so a destroyed label stays in the observer list and is called on every later change. That call touches a dead TextMeshProUGUI. I'll keep the Inventory reference that Start subscribed to in a field and remove the handler in OnDestroy. I use the stored reference rather than reading PlayerProfile.local again, because the profile could be swapped or gone by teardown, and I have to unsubscribe from the same object I subscribed to. The object can also be destroyed while Start is still waiting, so the field is only set once the subscription happens, and OnDestroy checks it for null.

The test in MenuTests builds a coin label, runs long enough for Start to subscribe, and checks that adding 10 coins shows "coin : 10". It then destroys the label, runs again, adds 10 more, and checks the text still reads "coin : 10". That shows the destroyed label no longer reacts.